The export round-trip test covers only a state exported on its own. It does not check the common case where a script is imported from INI, refers to a state by name, and is exported. We need a test proving that exporting such a script and importing the result into a fresh database reproduces both the script and the state it uses.

Today the test imports a method and an INI-defined state "Init", then calls ExportScript with isState: true on that state alone. It compares the Tree of "Init" in the source database against the copy. That pins down standalone state export. It says nothing about whether a script that points at a state through State=Init carries that state along when exported. If it does not, the state would be missing after import into a new database. That gap is what I want to cover.

I'll keep the same setup and add a second INI import defining a script "Run" whose Main/Go step uses Method=Measure and State=Init. I'll export "Run" without the state flag and compare the concatenated trees of "Init" and "Run" in source and copy. The copy database receives only the exported file, so "Init" can appear there only if the script export brings it along, probably as a dependency. The test name changes to describe a script and a state coming from INI. No production code changes are intended here. If the assertion fails, the exporter's dependency handling needs a look.